A byteProtected that is never constructed (a default struct, such as an unassigned field or a new array element) does not read back as 0, because its zero-filled state is decoded with a random key. Such defaults should read as 0 and behave like a normal zero value.

Today byteProtected stores the value XORed with KEYS[mIndex], and every entry of KEYS, including index 0, is filled with random bytes by the static constructor. A default instance has mIndex, mValue and mFake all zero, so decoding gives KEYS[0] instead of 0. That disagrees with mFake, so CheckFakeChange probably also misfires on such instances. The constructor and the key rotation in the getter both use plain modulo over KEYS.Length, so live values can land on index 0 as well.

My fix is to keep index 0 for the zero state: after the random fill I force KEYS[0] to 0, and I change both index formulas to cycle through 1 to KEYS.Length - 1 only. A default struct then decodes to 0 and matches mFake, while constructed or updated values never get the zero key. I prefer this over lazy-initialising the struct, because that would need checks in every accessor. The wrap case matters: when mIndex is at the last slot, the next index has to be 1, not 0. A default instance with mIndex 0 moves to 1 on its first set. Tests should check that a default value reads 0 without tripping the fake-change check, and that repeated sets and constructions never use index 0.